Pinch-zooming the 3D character model in Model3DShow only ever makes it bigger. Whether the two fingers spread apart or pinch together, the scale grows. Pinching inward should shrink the model so users can zoom out as well as in.

The scaling method takes `delta.magnitude` as `magnetSqr` and adds it to every axis of `m_CharacterModel.transform.localScale`. A magnitude is never negative, so the increment is always zero or positive and the model can never shrink. What is missing is the direction of the pinch. I can get it from the two touches in `m_Touchs`. Subtracting each touch's `deltaPosition` from its `position` gives where it was last frame. If the fingers are closer together now than they were then, they are pinching in, and I negate `magnetSqr`.

I compare squared distances (`sqrMagnitude`) because only the ordering matters and that avoids square roots. The check assumes two touches are active, which the caller probably guarantees, but that needs a look. Nothing keeps the scale from reaching zero or going negative. A test should confirm that spreading grows the model, pinching shrinks it, and fingers at constant distance flip nothing.